The text screen dump that scripted tests read cannot yet describe the new capture and detection screens. On the detection screen, tests cannot tell where a shape's label sits, so they cannot check that a label follows its fingers. The capture screen's preview image is generated at runtime with no texture name, so the dump tells nothing about whether anything was drawn. A button whose component is disabled, rather than made non-interactable, is not shown as locked. The dump should report all three, so tests can assert on them.

Today the dump lists each Text as its name and content, and each RawImage by its texture name. ButtonLabel adds "(locked)" only when Button.interactable is false. Three gaps follow. Detection labels move with the tracked objects, but the dump prints no position. The capture preview is a runtime Texture2D, which I expect to come back with a null name, so its line is useless. A button switched off through Button.enabled still reads as usable.

For positions, I add " at x y" to Text lines, rounding the transform's x and y to whole numbers. I do this only when a DetectionTracking component exists in the scene. Adding coordinates everywhere would change the output of every existing scene and break the current assertions, so I scope it to the one screen that needs it. For the image, I fall back to a short summary only when the name is null. It counts pixels that are not exactly Color.white and reports "blank" or "drawing of N pixels". The count is stable for tests, where a hash or a full pixel dump would be brittle. I still need to check that unnamed textures really give null and not an empty string. A non-Texture2D texture would also reach the fallback as null and fail, though probably no such case exists.

The enabled check in ButtonLabel must match the "type" command's check in the command handler, which also needs to reject disabled buttons. Tests should pin down three things: the rounded "at" coordinates on detection labels, including how they move when the fingers move; the "drawing of" text on the capture preview; and "(locked)" on disabled buttons.